Exercises pick their tween ease from the shared Deck in inconsistent ways: some call Deck.Pick(), others Deck.A(). Pool is used the same mixed way. All exercises should draw the ease and delay the same way, so that every quiz behaves alike and the code reads uniformly.

In this exercise's setup, the owner's TweenSettings gets its duration from productSelector.Pick(), its ease from this.Deck.Pick(), and its delay from this.Pool.Pick(). Elsewhere in the project the same pattern uses Deck.A() and Pool.A(), which are unclear names. I am standardising on a single call for each: Deck.Next() for the ease, because Deck probably hands out its items in sequence rather than as independent random picks, and Pool.Pick() for the delay. Here only the ease line changes. Delay, scale and the product index read through Duration() stay as they are.

The same swap has to happen in every exercise that touches Deck or Pool, including those that build a fresh TweenSettings in a helper. Once nothing calls them, the old Pick and A entry points on Deck may be removable; I still need to check that. A test should confirm that repeated setups take successive eases from Deck and that the delay still comes from Pool.